The background service that syncs pending report rows from MongoDB has two problems. First, pending rows are grouped only by date range, so when two data types (for example a sales return and a purchase return) share the same From/To dates, only the first row's type is processed and the other type's data is silently skipped. Each data type should get its own fetch and its own processing. Second, when a pass fails with an SQL or general exception, the loop restarts at once and can spin, flooding the log. Failures should back off before the next attempt.

Today the loop groups `pendingData` by an anonymous key of `From_date` and `To_date` only, and takes the first row of each group. That row's `DataType` picks the payment mode and collection for the whole range. Inside the loop, the remote Mongo call runs only when `Fdate` or `Tdate` differs from the group's row. If a range has both "PURCHASE RETURN" and a sales type pending, one of them never gets fetched or processed. The cause is that the grouping key and the change check both ignore the type.

The fix is to add `DataType` to the grouping key and to track the last-processed type alongside the dates. I'll add a `Dtype` string that starts as null, next to `Fdate` and `Tdate`. The entry condition also compares `Dtype != p.DataType` and sets it when entering. Changing only the grouping would not be enough: a second group with the same range but a different type would still fail the date comparison and skip the remote call. So both places have to change together. Starting `Dtype` at null keeps the first group always entering, just as the default dates already do. A row whose `DataType` is itself null would match the initial null. That is harmless, though, because the default dates already force the first entry. The comments describing the grouping and the skip rule need updating to mention type.

For the error path, both the `SqlException` and the general `Exception` catch currently only log, and the outer loop goes straight back around. I'll add the same five-minute `Task.Delay` with `stoppingToken` that the success path already uses. I'm not adding a separate retry counter, because matching the existing idle delay is simpler. If the service stops during that delay, the cancellation exception escapes the catch and ends `ExecuteAsync`, which is what we want on shutdown. The comment in the idle branch that says the loop condition ends the service should be reworded to match. The comment in the SQL catch also needs to stop claiming there is no delay.

Tests should cover a pending set with two data types over an identical range and confirm that the remote call and processing happen once per type. A repeated identical (range, type) pair should still skip the call. A forced SQL exception should be followed by a wait rather than an immediate retry. Cancelling during that wait should stop the service cleanly.